A few small rough edges in the game loop and tile rendering need cleaning up. When a chi is considered, the possible-call tiles are recomputed a second time even though they were just set. The nagashi mangan draw message names the player differently from the per-seat score lines printed right under it. Every open tile drawn also creates a new text-format object that is never released. All three should go: one consistent player name in the result text, and no redundant work or leaked objects, with behaviour otherwise unchanged.

In the call-handling branch for chi, I call AI.Set_PossibleKui(c) again right before AI.Should_EatRon, with a comment saying it leaves the two chosen tiles in AI.cCODE0 and AI.cCODE1. That work has already been done by the earlier Set_PossibleKui(c) call above it in the same flow, and that routine only fills those codes for the next seat. So the repeat is redundant. I will drop it and rewrite the comment to point at the earlier call, noting the next-seat restriction so nobody adds the call back. I still need to confirm that nothing between the two calls overwrites cCODE0 or cCODE1. A test should pin down that an accepted chi still passes the same two tiles to Naki.

In the ryuukyoku summary, the nagashi mangan header builds the name from MF.CharaInfo[AI.ChanPlayers[n]].cName. The loop below it labels each row with SeatName(p). I will use SeatName(n) in the header too, so the winner is named the same way as in their own score row. The n == -1 plain-draw case is not affected. A test should check that the header name matches that seat's row.

DrawPai creates a new StringFormat for every open tile it draws and never disposes it. Tiles are redrawn often, so this adds a steady stream of undisposed GDI+ objects. Adding a using block would fix the disposal but still allocate one per tile. Since the alignment is always centre/centre, I will hold a single static readonly instance and pass it to DrawString. Drawing probably happens only on the UI thread, so sharing one instance should be fine. I will check that no other caller changes the format. The drawn output should look the same as before.